When a KIP 1.0 input line has subject type "01" or data type "02", errors found inside its consumer or obligation data do not name the field the way other errors do. Users need every error to identify the offending field consistently.

Both rules in this validator work on a cast expression, such as SubjectTypeObject cast to ConsumerDataType. FluentValidation cannot derive a property name from a cast, so the rules supply one with WithPropertyName. That sets the failure's PropertyName to "ConsumerDataType" or "ObligationDataType". My understanding is that FluentValidation then prefixes that name onto the failures from the child validator, giving names like "ConsumerDataType.X". GetValidationError in the protocol turns each failure into a line error, and it probably expects the plain child field names.

WithName looks like the better fit. It still gives the rule a name, and the NotNull message ("ConsumerDataType must not be empty" style) keeps reading correctly. It only sets the display name, though, so nested failures should carry their own names. I still need to check what GetValidationError does when the parent's PropertyName is empty. Tests should cover two cases: an invalid consumer field under subject type "01", where I expect the child's plain name, and missing obligation data under data type "02", where the message should still say ObligationDataType.